In ChatController, the method that starts the three-second post-send cooldown is called `canClick`, and the tween it drives is stored in `yTween`. Both names mislead. `canClick` sounds like a query returning whether a click is allowed, when it actually locks the input buttons. `yTween` suggests a Y-position animation. Please rename both so they say what they do. Behaviour must stay exactly the same.

Today `canClick` sets `forbiddenClick` to true and `countdownTime` to 3, then kills any running `yTween`. It then starts a DOTween that counts `countdownTime` down toward 1 over that duration and clears `forbiddenClick` on completion. The emoji button handler checks `forbiddenClick` and shows the remaining seconds while the cooldown runs. The message-arrival path calls `canClick` only when `GameConfig.stu_id` matches the sender's `stuId`. The name reads like a boolean check, but the method starts a lock. `yTween` has nothing to do with a Y axis. It is the countdown tween. I'll rename them to `startClickCooldown` and `countdownTween`, because those names describe the action and the purpose.

This is a pure rename, so I'm not touching the tween parameters, the `Kill(false)` call, the odd `0 + 1` target, or the empty `OnUpdate`. Folding a behaviour change into a rename would muddy it. The comment in the emoji handler that mentions `canClick` has to be updated too, or it will point at a method that no longer exists. Both members are private, so other classes can't call them. I should still search the project for any string-based reference, such as `SendMessage` or `Invoke`, that could name `canClick`. A test, if any, only needs to confirm that sending a message still locks the buttons for the same countdown and then unlocks them.